Application loading fails in two situations. If there is no "Applications" folder under the current directory, startup throws. If any DLL in that folder references types that cannot be resolved, scanning that assembly throws and nothing in it gets loaded. Missing folders should mean simply no applications, and partially loadable assemblies should still yield their usable task types.

The loader builds a path to an "Applications" subfolder of the current directory and calls Directory.GetFiles on it for "*.dll". When that folder is absent, GetFiles throws DirectoryNotFoundException instead of returning an empty list. For each assembly it loads, it then calls assembly.GetTypes() and checks each type against Type_ITask. GetTypes throws ReflectionTypeLoadException as soon as any single type in the assembly fails to load, for example because a dependency is missing. That one failure stops every ITask implementation in the assembly from being found, and probably aborts the whole scan.

For the directory, I'll check Directory.Exists first and fall back to an empty array, so the foreach just does nothing. For the types, I'll wrap GetTypes in a small helper. On ReflectionTypeLoadException it writes a Trace line naming the file and returns e.Types with the null entries filtered out. The existing IsAssignableFrom and IsClass checks then apply unchanged. Tests should cover a missing folder, which should return without error, and an assembly with one broken type, where the valid tasks should still be instantiated.